The Sentry logging code in VelvaTo.SQLite.Logging is hard to read because its local variables have generic names like dictionary, dictionary2, text, input2 and value. In the NLog-to-Sentry target, the sensitive-data filter and the exception context extractor, you cannot tell at a glance which dictionary holds tags, which holds extra data, and which holds breadcrumb data, so reviewing what actually gets sent to Sentry is slow and error-prone. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same keys, same filtering, same calls to the Sentry service.

In the target's capture path, the first dictionary starts with logger_name and log_level and then takes every log event property whose key SentryDataFilter.IsSensitiveField does not flag as sensitive, with nulls written as "null". It is passed as the tags argument to CaptureException or CaptureMessage. The second dictionary starts with log_message and logger_name. On the exception branch it also gets exception_message and whatever SentryContextExtractor.ExtractContext returns, and it goes in as the extra argument. The breadcrumb path builds a third dictionary with logger and level plus the filtered properties, then passes it to AddBreadcrumb. All of them are called dictionary or dictionary2, and each property key is held in text.

The problem is readability, not behaviour. The names say nothing about what each variable is for, so a reader has to follow each one to the call site to learn whether it is tags, extra or breadcrumb data. I'll rename them tags, extra and data, to match their role in those calls, and rename text to propertyName. The same naming cleanup applies to the helper classes. In ExtractContext, the result becomes context, the nested exception.Data map becomes customData, and the joined parameter string becomes parameterList. In the filter, the StripSensitiveData accumulator becomes sanitized, the FilterDictionary result becomes filtered, and its pattern variables input2 and input3 become text and nested. In SanitizeExceptionMessage, the intermediate becomes stripped.

I could also pull the duplicated property-filtering loop, which appears in both the capture and breadcrumb paths, into a shared helper. That would change structure, though, and the two loops feed dictionaries with different seed keys. I want this to stay a pure rename that reviewers can check mechanically, so the refactor can wait for a separate pass.

Edge cases to watch are scope clashes. Inside FilterDictionary the parameter is already named input, so the string pattern variable cannot reuse that name; text and nested are free there. In StripSensitiveData, input is the parameter and the new local sanitized does not shadow it. In the target, tags and extra are block locals and should not collide with anything else in the method, but it is worth confirming that the class has no field of those names. Dictionary keys, seed entries, the "null" fallback, the "[REDACTED]" and "[Unable to serialize]" strings, and the argument order to the Sentry calls all stay exactly as they are.

No new tests are strictly needed, but existing ones should still pass unchanged. Good pins would be: ExtractContext on a null exception returns an empty map; exception.Data ends up nested under custom_data; FilterDictionary redacts sensitive keys and recurses into nested dictionaries; and the target passes tags and extra to CaptureException in that order, excluding sensitive properties.